Cloud save is stubbed out. When the player is signed in, nothing is written to the cloud and nothing is loaded back. The loading flags also never settle, so progress and purchases don't sync across devices. Signed-in saves and loads should actually reach the cloud data object.

Right now the save coroutine does nothing useful once `signedIn` is true; it just yields `null`. The load coroutine waits out authentication and then stops without ever calling `loadState`. `loadState` sets `isDataLoading` but never asks the `CloudDataObject` to load. Neither `invokeDataLoadedEvent` nor `invokeDataLoadFail` clears `isDataLoading` or marks `isDataLoaded`. The plumbing exists but is never connected. The other store now subscribes to `onDataLoaded` and calls for a cloud save after balance or progress changes unless `withCloudSave` is false, so these paths have to do real work. I'll call `dataObject.save(saveData)` when signed in, call `loadState(null, listenerObject)` after authentication, and have `loadState` call `dataObject.load()`.

The subtle case is an empty cloud slot. It probably reports back as a failure, so on failure I still clear `isDataLoading` and set `isDataLoaded`. Otherwise later saves could stay blocked forever. Tests should check that both callbacks leave the flags in the same state. They should also check that no save or load happens when the player isn't signed in.